Connections that a connector caches keep being handed out after they have been closed. A caller can then get a dead connection back from the cache. Closing a connection should also drop it from its owning connector's cache, so that only live connections are reused.

Today an ExternalObjectTypeConnection only wraps the remote IExternalObjectTypeConnection in a ConnectionHandle and has no link back to whatever created it. CloseConnection clears the enumerator, closes the underlying connection and then releases the handle, but nothing tells the connector. A connector that caches connections probably keeps returning this instance after it is closed. Making the connector check each cached connection for liveness would push state checks into every lookup. I'd rather have the connection know its owner and deregister itself on close. I'll add a constructor that takes an ExternalObjectTypeConnector and chains to the existing one. The old constructor stays for connections that aren't cached, and in that case the connector field is null, so the call has to be null-conditional.

Removal should happen first inside the try, before the remote close, so the connection is gone from the cache even if closing throws. ExternalObjectTypeConnector needs a RemoveConnection method, and it has to tolerate a connection that isn't in the cache, such as a second close. The connector's caching path also has to use the new constructor. A test should check that after CloseConnection the connector no longer returns that instance, that a second close doesn't fail, and that a connection built without a connector still closes normally.